The UI test helpers can start the app and wait for pages, but a test has no easy way to get the app into the state most device tests need. That state is the main page on screen, the simulated watch bound and connected, and the time handshake done. A test also cannot feed the app protocol frames the way the watch sends them, or check which frames the app wrote back. Each test would have to rebuild the binding flow and the frame checksum by hand. I want shared helpers for all of this, so that tests of watch features stay short and behave the same way.

Right now the test helper class can start the app, check what is on screen, tap things, run code on the main thread, and wait for a condition with a timeout that throws TimeoutException. It has no notion of the watch protocol. A test of a watch feature needs the app connected to the simulated watch. It has to push notifications in the format JHProtocol parses. It has to read back what the app wrote to `Watch.Written`. None of that is wrapped today, so every test would repeat it.

I'll add a connect helper that reuses the running MainPage when it is shown and the host has not been killed, and starts the app otherwise. It then pops back to the root page. If `JHProtocol.Current().btConnect` is false, it looks at the stored binding through `SqliteUtil.Current.QueryBtInfo().Guid`. With no stored Guid, it goes through the real UI: Mine, then Device, waits until the DeviceList's `listView` contains the Watch, and taps it by name. With a Guid stored, it calls `DoSportPage.Instance.autoConnect()` on the main thread instead of clicking through again. Either way it waits for the connection and for MainPage. Then it plays the watch's reply to the time frame, the clock directory A5XX, and waits for `isTimeRsp`. That way later tests never race the handshake. Driving the binding through the UI rather than writing the database directly keeps the real flow under test the first time. Probably the byte layout of that reply is worth a second look against the parser.

Returning to the root pops modals one by one and then pops back to root without animation. The pop calls are not awaited, so I follow them with a short settle. That should be enough, since animations are off.

Frame building follows the watch format. The bytes are cmd, key, total length, then the payload. Last comes a check byte: 0xFF XORed with every earlier byte. The length sits in a single byte, so payloads must stay small. Playing a frame sleeps 60 ms after notifying, because the app drops a repeated frame that arrives within 50 ms. Without the gap, two identical frames in a row would silently lose one.

For reading back, I filter `Watch.Written` under its lock to frames of at least 4 bytes whose cmd and key match and whose length byte equals the real length. I strip the header and the trailing check byte. Waiting for a new frame takes the count seen before the action, so an older identical frame cannot satisfy it. The default timeout is 15 seconds. I use `Briteren.Protocol` for JHProtocol. Tests built on this should pin down three things: that connect is idempotent when run twice, that a played frame is accepted by the parser (which shows the checksum is right), and that a written frame shows up after the index passed in.